Two things are broken in the map controller. First, registering the object the map tracks does not hook it up to a death line, so nothing chases the player upward. Second, once the simple waves for a new player's first rounds run out, the next-wave check counts rows in the main wave table instead of the simple one. That can request a simple wave that does not exist, or stop the simple sequence too early.

SetInduction only stores the tracked object in m_inductionObj. No death line is created for it, so the rising death line never exists or listens during a round. I want SetInduction to build the line from that same object through DeathLine.Builder, keep it in m_deathLine, and set m_listen to true so it starts following right away. DeathLine itself probably needs a look to confirm that Builder and m_listen behave this way. Calling SetInduction more than once replaces the line, so I should check whether the old one needs cleanup.

In the simple-wave branch, when createObstacle2Num reaches waveIdList2.Count, the code compares curCannonWave2.ID+1 with the Cannon_wave row count. It then fetches from wave2 via getWave2ById. The bound has to come from GetCannon_wave2ModelInstance. A test should check that the last simple wave clears the sequence instead of looking up a missing ID.